Most controls on the credit-card import form do nothing when used. Clicking the clearing-status, filter-import, Add to QB or select buttons has no effect. The context-menu items (split, add/edit alias, set match, new file, exit) do nothing either. Picking an account or filter row does not reload the ledger, and the grid layout and dropdown filtering never apply. Every action on this screen should work again when the user triggers it. Separately, the clearing-status action should add to the same per-session import count that the Add to QB import path uses.

The form is split across several partial-class files. Each one has handler-shaped subs with the usual (sender, e) signatures, such as btnClearingStatus_Click, btnFilterImport_Click, ucbCCAccts_InitializeLayout, ucbCCAccts_RowSelected, ucQBFilter_RowSelected and the tsm* menu clicks. None of them has a Handles clause. VB only connects a method to an event through Handles or an explicit AddHandler. So unless something else attaches them, these subs are never called. That matches the symptom: the controls render but nothing responds to them.

I'll fix it the way VB WinForms normally does, by putting a Handles clause on each handler that names its control and event. The alternative is a block of AddHandler calls in Load or the constructor. That would spread the wiring away from the methods and is easy to forget when a handler is added later. Handles keeps the binding next to the method. It needs the controls to be declared WithEvents, which the designer normally does for Friend fields, but I still need to check that for each control I name. Some handler names don't match their control names. ucdPayee_FilterRow goes to ucbPayee, ucbAccount_FilterRow to ucbAccounts, AddtoRegisterBtn_Click to btnAddtoQB, and SelectBtn_Click to btnSelectTransactions. I'll take the control names from the designer, not from the method names.

The main risk is double wiring. If the designer file or some init routine already has an AddHandler for any of these, adding Handles makes the handler run twice per event. For the import button and the clearing-status loop, that would repeat the work and the counting. Before finishing I want to search the project for AddHandler on each of these controls and remove any duplicates. I also want to confirm that handlers guarded by _InitComplete still behave during load. InitializeLayout and RowSelected can fire while the form is still being built. The RowSelected paths already check _InitComplete, but the InitializeLayout handlers for ucbCCAccts and ugImportTransactions will now run on data binding without that guard.

The second issue is in btnClearingStatus_Click. For each AcctSoftID it increments GDemoImpNbr next to UpdateCNbr. The import path in the other partial file now reads and writes the session count as StartUp.GDemoImportNbr instead of CCImportUIProcess.GDemoImpNbr. If clearing status keeps writing the old name, the two actions count separately. I'll change the increment to GDemoImportNbr so both use one counter. It is written unqualified here, so it probably resolves through a module or import. I need to confirm that it compiles to StartUp's member and doesn't hit some other symbol. I also need a project-wide search for any leftover GDemoImpNbr references, which would break the build if the old member is removed.

The other partial files get the same Handles treatment for the grid, dropdown, menu and button handlers. Those are part of this same fix and need to land with it. The Clock.gif load switching to IO.Path.Combine is a small side cleanup in the import file and doesn't affect anything here.

Testing is mostly manual UI work, since these are form event bindings. Each button and menu item should trigger its handler exactly once; a debug log line on entry is an easy way to count. Selecting a row in ucbCCAccts after init should reload the ledger transactions. Typing in the payee, account, class and customer/job dropdowns should filter them. A clearing-status run followed by an import should show both actions adding to the same session count.